The OPAC library book controller and its sibling components carry confusing names. A field is called `_libraryRecordSearchService1` even though there is only one such service. The reader's library card status sits in a field called `cartStatus`, which reads like a shopping cart when it is read from the "CardStatus" metadata. Nearby components have throwaway names like `z` and `viewModel1`, and a misspelled namespace. These names mislead anyone reading the ordering and availability checks. Rename them so each one says what it holds, with no change in behaviour.

In the book list controller, the search service is injected once and stored in `_libraryRecordSearchService1`. The "1" suffix means nothing, because no second search service exists. The field is used in three places: `GetBookDetailInformation`, the variants lookup, and the constructor assignment. I rename it to `_libraryRecordSearchService` everywhere it appears. Since it is private, nothing outside the class can depend on the name.

The bigger problem is `cartStatus`. It holds the value parsed from the partner metadata key "CardStatus". It starts at -1 and is compared against `CustomerStatus.Approved` to decide whether a variant can be ordered. When it isn't approved, the code sets `OrderStatusMessage` to the disabled-card message and `IsOrder` to false. A reader sees "cart" and thinks of a shopping basket, not a library card, so I rename the field to `cardStatus`. That creates a clash: the `TryParse` call currently declares an out variable called `cardStatus`, which would shadow the new field name. I rename that local to `status`, matching the detail page view component. The ternary logic stays exactly as it is, including the null check on `userRespartner` and the -1 fallback.

The same `cartStatus` field appears in the book detail page view component, where it is compared against the literal 32. I rename it there too for consistency, and leave the literal alone since changing it is out of scope. Other cleanups follow the same pattern. In the block book detail component, a constructor parameter is named `_filenetRecordBaseModelService` (forcing a `this.` assignment) and another is misspelled `portalSettingServiEce`; I fix both. In the tab component, `z` and `viewModel1` become `fileResponses` and `bookTabsViewModel`. In the list view component, `categoriesViewModel` becomes `bookListViewModel` and the typo `recordodel` becomes `recordModel`. The models namespace is collapsed to `GALREVAN.OPACModules.LibraryBooks.Models`, so any file importing the old namespace probably needs its using directive updated. That still needs a project-wide search, including Razor views that may reference the model type by its full name. The test class describes blocks and actions rather than jobs, so I rename it to `OpacModulesTests` and update its summary to match.

I considered keeping `cartStatus` and just adding a comment. But the field appears in several places across two classes, and a comment in one spot would not help a reader in the others. Renaming is the cleaner fix.

Behaviour must stay identical. The tests should pin down that a reader whose card status is not approved still gets `IsOrder` false with the disabled-card message, and that an approved reader can still order. The tests should also confirm that book detail lookups through the renamed service still return records. The existing OPAC tests, with their approved-reader fixture, should cover most of this and should pass unchanged apart from the class rename.